The job-type enumeration gives several jobs a second name for use by the online controllers: LoginCommand, LogoutCommand, JOB_TYPE_ONLINE_DISCONNECT, GetDeviceStates, ReadState, DeleteValues, ReadSzl, Error, FUNC_READ_EXISTING_FILES, FUNC_READ_FILE_DATA, FUNC_ACCESS_CHECK and FUNC_ACCESS_CHECK_PWD. Each one means the same job as a canonical member, so one job appears under two names across the code. This makes searching, logging and reading switch statements confusing. Please retire these duplicate names so that every job type has exactly one name, and update the online controllers that use them. Runtime behaviour must not change.

The file-access controller talks to the device only in terms of the legacy names. SendPasswordAuthentification asks the communication object for the FUNC_ACCESS_CHECK_PWD command. ReceiveTelegram switches on FUNC_ACCESS_CHECK, FUNC_ACCESS_CHECK_PWD, FUNC_READ_FILE_DATA and FUNC_READ_EXISTING_FILES. The function-call invoker, the priority selector, the request-merging code, the request dispatcher and the three public entry points that build VPCommandRequestItem objects use the same names. In the enumeration, each of these is only an alias: FUNC_ACCESS_CHECK equals PasswordRequired, FUNC_ACCESS_CHECK_PWD equals SendPassword, FUNC_READ_FILE_DATA equals ReadFile and FUNC_READ_EXISTING_FILES equals GetFileList.

Aliases cause the trouble. Two names share one value, so converting a value back to a name gives only one of them, and which one is not something to rely on. Anyone searching for where GetFileList is handled misses this controller entirely. A switch could also never list both names, because they are the same constant. The simplest fix is to delete the alias block from the enumeration and use the canonical members everywhere. I also considered keeping the aliases and marking them obsolete. That would keep the duplicate values, so the name ambiguity would stay, and it would only postpone the cleanup. Removing them turns every remaining use into a compile error, which gives me a complete list of call sites for free.

Within this controller, the work is a mechanical rename that keeps each value unchanged. The priority selector still ranks PasswordRequired at 0, GetFileList at 1, ReadFile at 2 and everything else at 4. The merge rule still always appends a new request when there is no earlier one or when the earlier one is a ReadFile. A pending GetFileList still gets its block types merged. The access-check path still sends Modus "R" and holds the worker until the answer arrives. A wrong password is still reported as ACTION_CANCELED. The underlying integers are identical, so no queued request, telegram or switch arm changes its meaning.

Outside this file, every other user of the aliases has to move as well. The generic online controller uses Logout, Login, GetSzlData, GetDeviceState, DeleteValuesFromList and ServerError in place of LogoutCommand, LoginCommand, ReadSzl, GetDeviceStates, DeleteValues and Error. The base controller's answer handling uses GetDeviceState in place of ReadState. The S7 online management disconnect paths call Logout in place of JOB_TYPE_ONLINE_DISCONNECT. The base controller's return-code checks also switch to the RC-prefixed return-code names, and I have to keep each one paired with the same condition it tested before. The compiler will find any remaining references.

Some edge cases need a check. Comments in this controller still mention FUNC_ACCESS_CHECK and FUNC_ACCESS_CHECK_PWD as the names of the answers, so they should probably be reworded to the new names to avoid pointing at members that no longer exist. Code that turns job types into text for logs, or parses them back from strings or configuration, is riskier than numeric uses: a stored string such as "FUNC_READ_FILE_DATA" would no longer parse. That still needs a look, although numeric serialisation is unaffected.

For tests, the enumeration itself needs one: within the job-type values, no two names should map to the same number. For this controller, tests should pin down the priority ordering for PasswordRequired, GetFileList, ReadFile and another type. They should check that two ReadFile requests for different blocks are both queued, that two GetFileList requests are merged, and that a SendPassword answer with a false flag raises ACTION_CANCELED while a true flag raises CONNECTION_PASSWORD_SET.